When a table row's switch column is too narrow and layui shows the cut-off cell in a tip, clicking that row's switch can post the toggle to the server twice. The expected behaviour is one request per click, however the cell was expanded. Duplicate posts can flip the status back or fire two server actions, so the switch must behave the same whether or not the tip was opened.

The templet builds a script string that runs when the cell is drawn. It finds the hidden checkbox by switchId plus the row id, takes its parent, and binds a delegated click handler for ".layui-form-switch". That handler calls postdata with the id and the negated value, then, on success, reloads the table through getOption plus the tableId. For a cut-off cell, layui's tip copies the cell's content, and this embedded script goes with it. When the copy runs, it looks up the same id, which is probably the original cell's parent, and calls on() again. One click then fires two posts. I could make the copied script skip binding, or give the copy a different id. Both need to know whether the script is running inside a tip, and that is fragile. Calling off("click", ".layui-form-switch") before on() makes the bind idempotent no matter how many times it runs. It removes only this delegated handler, not other click handlers on the parent.

The same generated string lives in another builder, the one that uses the raw id and a fixed Alert time of 3. That one needs the same change so the two stay consistent. A test should open the tip for a truncated switch cell, click the switch once, and confirm that exactly one postdata request goes out.